The kill test only counts how many objects tagged "Dead" exist after a kill. It cannot tell whether the right body was left. Killing red or blue should leave a body named for that child, and killing green should leave none. The test should check this precisely, so a wrong or misnamed body gets caught.

Right now KillLeavesBodyAndGrowingBlood takes an int `bodies` and checks it against the number of objects FindGameObjectsWithTag("Dead") returns. For "child red" and "child blue" it expects 1, and for "child green" it expects 0. A count of one passes even if the body is the wrong prefab or has the wrong name. I'll change the parameter to a string `body` holding the expected name: "dead child red", "dead child blue", or null for green. Then I'll compare it with FindGameObjectWithTag("Dead")?.name. The null-conditional handles green, where nothing is found. A null expectation and a missing body give the same result, so one assertion covers every case.

One trade-off: FindGameObjectWithTag returns only one object, so this no longer catches a second, extra body. In this level a single kill should leave at most one, so I accept that. The test also needs the engine to produce names exactly like "dead child red", which I should confirm where the body is spawned. Separately, a stray comment in the patrol test no longer adds anything, so I'll remove it.